When a project is committed in the version 4 format, its multimedia set comes out empty, so the project's thumbnail never travels with the commit. Document and audio attachments are also built in an older content form that does not match how stored content rows are represented elsewhere. The scene-upgrade step still reads content rows through an integer type field and a size check. File-storage records can be written into a table that may not exist yet. Commits should carry the thumbnail and consistently shaped attachments, and the upgrade should work on a fresh database.

Right now the v4 commit calls `Prj4Utils.readMultimediaFrom3(dbc)`. That returns a `MultimediaBuilder` whose `buildImageSets` and `buildDocumentSet` do nothing, because this program's v4 database has no version 3 multimedia tables. So no images at all reach the commit, not even the thumbnail the project does keep. Document and audio attachments are made with `new Content(location, subdir, ContentType, description)`. For audio, the description comes from whether the item is a `DocumentAudio`. That shape is out of step with the content rows, which now carry an enum `content_type` and a serialized `location`.

The builder only needs the project to fetch the thumbnail. So I'm giving `MultimediaBuilder` a constructor that takes the `Project`, and `readMultimediaFrom3` now takes `this` as well. `buildImageSets` then asks `Prj4_GetTrumb()` and, when there is a thumbnail, adds it to `gfxImages` flagged `isThumb`. Panorama, uds and document sets stay empty, since there are no tables behind them. I'd rather not make the caller patch the thumbnail in afterwards, because the builder is where every image set is assembled.

For attachments, I'm building each one as an `ItemContent` over a `ralveto.db.Responce` whose `location` is `ItemLocation.SerializeToBytes(...)`. Documents go under `Config.DOCS_SUBDIR` and audio under `Config.AUDIO_SUBDIR`. That way they resolve their paths the same way as content already stored in the database. The per-audio description goes away, and with it the `DocumentAudio`/`AudioLocation` pair. A single `MediaLocation` serves both document and audio. I still need to check whether anything else reads that description or the old `Content` constructor.

The upgrade path compares `content_type` against `ContentType.scene_3_19` and `ContentType.scene_hl` directly, with no integer cast. It writes `content_type` back the same way. A scene counts as existing when its `location` is non-null, replacing the old `size > 0` test. An edge case is a row with a location but empty bytes; that would now count as valid, so it needs a look. The raw `UPDATE Content ... WHERE type == ?` statement still names a `type` column. I should check that this still matches the table's column after the rename. For file storage, I'm switching to the unqualified `FileStorage` type and calling `dbc.CreateTable<FileStorage>()` before inserting. That way a database that never had the table doesn't fail on the first commit with keys.

A test should open a fresh v4 project with a thumbnail, build the multimedia set, and check that exactly one `isThumb` item lands in `gfxImages`. A project without a thumbnail should yield none. Another test should run the commit path on a new database with keys, so the storage inserts succeed with no table already in place. It should also check that document and audio attachments resolve under their subdirectories.